The remote-control dispatch in ActivityRewardController packs every switch case onto a single line: the label, the handler call and the break all sit together. This differs from how the rest of the controller is formatted. It makes the long tag tables hard to scan, and any edit to one case turns into a cramped one-line diff. Please reformat these switches so each case label, each call or return, and each break sits on its own line. Behaviour must stay exactly the same: no case, handler or mapping should change. This is purely a readability cleanup.

At present the confirm-key handling in ActivityRewardController dispatches through a series of switch statements. Some switch on the focused button's name, such as "btn1", "back", "queding" and "kaishi". Others switch on a tag index from TagIndex over UIManager._intance's GongnengTag, ChongzhiTag, YingxiongTag and JuqingTag. Most of these write each case as "case N: Handler(); break;" on one line. A few cases that already have several statements, like JuqingTag cases 3 and the next one, and the GongnengTag default that checks for "vip", are written with the label on its own line and the body indented under it. So the file mixes two styles within the same switch, and the compact style is what makes the 33-entry ChongzhiTag table hard to read.

I want every switch in this part of the file to use the expanded layout. The label goes alone on a line, the body is indented one level below it, and break goes on its own line. The compact one-liners are what I'm replacing, since the multi-statement cases already set the layout the file uses.

This is a whitespace-only change, so the main risk is slipping while retyping dozens of cases. I need every mapping to survive exactly. Case numbers must still skip where they skip now: GongnengTag has no case 4, YingxiongTag jumps from 0 to 7, and JuqingTag case 13 still calls Onjuqing10. The odd pairings must stay as they are: "back" goes to Onjineng9, "queding" to Onerci2 and Ontishi2, and "quxiao" to Onerci1 and Ontishi1. Empty default branches stay as a bare break rather than being dropped, so nothing changes in structure.

Two switches differ from the rest. In the re-entry path, the switch over _gongnengtype uses default to call OnChongzhiJinbi, and that fallback has to remain the default rather than become an explicit jinbi case. Later, a method returns a sprite per _gongnengtype. Its cases use return instead of break, so there I only split each return onto its own line under its label. The chongzhiSprite default stays the fallback.

No other file needs to change, because no signature, name or order of evaluation moves. The surrounding Input.GetKeyUp(KeyCode.Escape) branches and the comments above the switches stay where they are.

For verification, a compile-and-compare of behaviour is enough. A focused check would drive each panel type with a fixed focused button or tag and assert that the same handler fires as before. That matters most at the gaps and at the non-obvious mappings named above, and for the _gongnengtype default paths. Reviewing the change with whitespace ignored should show no token-level differences at all.